The login view models and account manager refer to account types and message responses under names that no longer match their enums (for example AccountType.Private, Admin, Worker and ResponseEnum.Ok or YES), so the login module does not build. The references should use the current member names.

In this view model, the reset routine sets AccountType to AccountType.Private, and the e-mail validation accepts ResponseEnum.Ok or Yes when the user agrees to continue without an address. Other login code mixes Admin, Administrator, ADMIN and Worker for account types, and YES and OK for responses. The enums now probably define AccountType.USER and ADMINISTRATOR, and ResponseEnum.OK and Yes, so each stale reference is a compile error. I rename references in place rather than add alias members to the enums, because aliases would keep the naming inconsistent. Private maps to USER, since it is the default non-admin type. The same pass fixes the CloseWindow call in another view model: its named arguments become actionSuccesfull, loggedUser and restartApplication.

Behaviour must not change. The reset still picks the ordinary user type, and the continue-without-e-mail prompt still passes only on OK or Yes. The rename must not widen the overwrite check that accepts only Yes. Tests should pin that reset yields USER, that OK and Yes both let validation continue while other answers stop it, and that admin lookups still ask for ADMINISTRATOR.